GameController has picked up clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned once and used right after, a shield instance stored in a variable that is never read, and an odd name for the clouds lookup array. Zero vectors and zero rotations are spelled out in full, and one division has a redundant cast. The credits screen also fetches the controller and never uses it. Please tidy this up without changing any behaviour: spawning, save restore, difficulty scaling, shield recharge and the loading label must all work exactly as before.

The controller works, but several spots add noise. In the restore routine the difficulty level is parsed into `difficultyI` and then copied into `currentDifficultyLevel` on the next line. The loading-label code declares `a` and `b` only to assign them to a colour's alpha. The shield recharge branch casts the result of `Instantiate(shieldPrefab, ...)` to `Transform` and stores it in `shield`, which is never read again. That unused local is the kind of thing that shows up as a warning. CreditsController has the same problem with a `GameController controller = GameController.getInstance()` that nothing reads.

My plan is to remove the unused locals, inline the single-use temporaries, and swap the spelled-out constants for Unity's built-ins. `new Vector3(0, 0, 0)` becomes `Vector3.zero` in the black-hole restore loop and in every branch of `instantiateSpaceObject`. The shield icon's `Quaternion.Euler(0, 0, 0)` becomes `Quaternion.identity`. Both pairs are equal in value, so spawn positions and rotations stay the same. I'm also renaming `cloudsP` to `clouds`. The `P` suffix is unclear, and the array is only used to pull out `cloudsInstance`.

I'm not restructuring `instantiateSpaceObject` into a switch or a lookup table, even though the repeated if-chain invites it. That would be a behavioural refactor, and the point here is a change that is obviously equivalent. The shield `Instantiate` call has to stay, because creating the shield is a side effect. Only the assignment and cast go away, and `GameplayStatistics.shieldsUsed++` still follows it. For the credits screen I first need to confirm that `getInstance()` has no side effects worth keeping, such as lazy creation. If it does, the call should stay as a bare statement. The camera setup there reads static fields (`camMenuPos`, `camMenuRot`, `camMenuFov`), so it never needed the instance.

The edge case to be careful with is `Mathf.Sqrt(survivalTime/(float)20)`. Dropping the cast is only equivalent if `survivalTime` is already a float. Then `survivalTime/20` promotes the literal and gives the same result. The nearby comment says a survival time of 80 gives a base of 2, which fits either type. I still need to check the declaration. If it turns out to be an int, the cast has to stay, because integer division would truncate and change the difficulty curve. The loading-label alpha is simpler. `2*guiTransition-1` and the literal `1` assign to a float field, so inlining them gives the same values. The comments about visibility above 0.5 and restoring full alpha still apply.

Beyond CreditsController, I'll search for other callers or reflection that might use the old local names. Since these are method locals, nothing outside should be able to see them. I'll also check whether any similar unused `getInstance()` calls remain in other controllers.

To test this, I'd fix the observable behaviour and compare before and after. A save string restored through the deserialise path should give the same `currentDifficultyLevel`, `difficultyChangeTimer`, `shieldTimer` and black-hole count. For a few known survival times, for example 80 with coefficient 1, `emitRate` should match the values in the comment. Each `SpaceObject` type constant should still spawn the matching prefab at the origin with no rotation. After a recharge, `shieldsUsed` should go up by exactly one. The project should also build with fewer warnings.